When the import panel fetches a room summary for a search result, a network error or a reply that is not a proper room throws inside the background fetch. It does not come back as a failed summary. Such failures then miss the wait-before-retrying that a non-success status already gets, so the panel can ask again for the same room straight away. Every kind of fetch failure should count as a failed summary and wait the same way. Only the panel's own cancellation should stop the fetch.

Right now the lambda in importSummaryTask handles exactly one failure path. On a non-success status it returns the key and code with default JsonElements, and UpdateImportSummary records that as a failure. Everything else throws out of the task. That covers an exception from GetAsync, an error from NetworkBytes.Read, and a body that JsonDocument.Parse rejects. It also covers a body that parses but isn't an object: a bare JSON string makes TryGetProperty("assets") throw on the root. The task then faults instead of producing a result. Faulted tasks probably never end up in importSummaryErrors, so EnsureImportSummary sees no recorded failure and starts a new fetch at once.

The smallest fix is to wrap the whole body in a try and return the same default tuple from a catch. The failure then goes through the existing Undefined-ValueKind path, and UpdateImportSummary needs no new case for faulted tasks. I'll filter the catch with when (!ct.IsCancellationRequested), so the panel's own cancellation still ends the task as cancelled rather than being logged as a room failure. A timeout inside HttpClient that isn't our token does get caught, and it should be treated as an ordinary failure with backoff. The using on the response and the document stay inside the try, so they are still disposed when the catch runs.

A test should make the server return a JSON string such as "maintenance" instead of a room. It then runs EnsureImportSummary, waits for the task to complete, and calls UpdateImportSummary. It should check that importSummaryErrors contains the key RoomCode:UpdatedAt. A second EnsureImportSummary should leave importSummaryTask null, showing that no immediate refetch is started.